In the form's input validation, the first rent, following rent and purchase option fields are never checked. The agency fee rate field is validated three times instead, because the same block was copy-pasted. So a malformed decimal in any of those three lease fields passes validation without a red border, and it can fail later or be saved wrongly. Each of these fields should be validated like the other decimal fields.

The validation routine walks through the decimal text boxes one after another. Each block skips empty input, replaces "." with ",", runs CheckRegexDecimal, marks the control through m_ErrorHelper.SetBorderAddErreur if the check fails, and folds the result into _bOK. After the block for txtTarifHonorairesAgence, there are two more blocks that check txtTarifHonorairesAgence again. They were probably copied and never renamed. The result is that txt1erLoyer, txtLoyerSuivant and txtOptionAchat get no dot-to-comma normalisation, no regex check and no error border, so bad input in them leaves _bOK true.

The fix is to point the duplicated blocks at the right controls and add a third block for the option-purchase field. I am keeping the per-field pattern instead of moving everything into a helper that takes a list of controls. A helper would be tidier, but the rest of the routine is written inline, and a small local correction is less risky. Empty fields are still skipped as optional, which matches the other blocks. Before relying on this, I still need to check that these three text boxes exist on the form under these names, and whether they should be mandatory somewhere else.

A test should enter a value such as "12a" in each of the three fields. It should check that the routine returns false and that only that control gets the error border. It should also check that "1200.50" is accepted and rewritten as "1200,50", and that empty fields pass.